In the weapon info panel, the gem sell popup never updates its currency icon. After a gem that sells for diamonds is shown, a coin-priced gem still displays the diamond icon, and the reverse. The icon should always match the currency that gem actually sells for, so players are not misled about what they will receive.

ShowMyGemInfo writes labelName and labelSell from the MyGemInfo it receives, then fills the stat text from the first non-negative value among attack, defense and hp. It never touches coinSprite. The doc comment even says the icon keeps whatever the last gem left behind. The root cause is that nothing in this method looks at the gem's sell currency. I'll set coinSprite.spriteName on every call, using myGemInfo.sellPriceType. PriceType.Diamond maps to "Diamond" and any other type maps to "Coin", which also gives a sensible default if more price types exist. I'll also rewrite the comment so it states the new behaviour.

I still need to confirm that MyGemInfo has a sellPriceType field and that the data loading fills it in. If it doesn't, that is probably one of the other changes. I also need to check that the atlas has sprites named "Diamond" and "Coin". A test should show a diamond-priced gem and then a coin-priced one, and assert that the sprite name switches each time.